The logo scene's start-up checks break in two ways. First, if the server-state, version or current-time request returns something that is not a JSON object, such as a maintenance page, the JSON parse throws. The start-up then stops with no popup, and the player is stuck on the logo. That case should behave like an unreachable server: offer the network retry so the checks can resume.

Second, the minimum-version check is wrong for multi-digit parts. A 1.2.10 build is treated as newer than a 1.3.0 minimum, so players who need to update never see the update popup.

Today each handler passes the response text straight to JObject.Parse. This happens for the server state, for the version info in the coroutine that follows, and in GetCurrentTime_Result. When the body is not a JSON object, Parse throws. In the two coroutine handlers the exception ends the coroutine, so neither mNetworkRetryPopup nor any other popup appears. In GetCurrentTime_Result the exception escapes a plain callback, with the same dead end. The version check builds its numbers by removing the dots and calling int.Parse. That turns 1.2.10 into 1210 and 1.3.0 into 130, so currentVersion < serverVersion comes out false and isUpdateNeed stays unset.

For the parse failures, I wrap each JObject.Parse in a try/catch for Newtonsoft.Json.JsonException, which should cover the reader exceptions that Parse raises on malformed or non-object input. A failed parse leaves the result null. The two coroutines then activate mNetworkRetryPopup and yield break, which reuses the existing retry path rather than adding a new message. The time handler already has a failure route, so there a null result calls GetCurrentTime_Failed and returns. I deliberately catch only the JSON exception family, so unrelated faults are not masked as network trouble. Missing fields inside a valid object go through separate code paths and probably need their own look later. Here I keep the scope to the parse itself.

For versions, I add a small CompareVersion helper. It splits both strings on '.' and compares the parts numerically from left to right, returning at the first difference. A part missing on the shorter side counts as 0, so 1.3 equals 1.3.0. I considered System.Version, but it caps the number of components and has its own parsing rules. A hand-written comparison keeps the existing contract: int.Parse still throws on non-digit characters, and the comment says so. The call site becomes CompareVersion(currentAppVersion, minversion_server) < 0, and the rest of the version branch stays as it is.

The tests should pin down both fixes. In the boot test, I set the server's minimum_version to "1.3.0" and the app version to "1.2.10" through the GAME_VERSION environment variable, which the host probably maps to Application.version. The update popup must then appear. The retry test should replace the server-state answer with a plain, non-object string, expect NetworkRetryPopup, and then restore the original state. The unreachable-server case that follows must still show the retry popup and resume the checks, so the rename covers both causes.